When a player claims a feat reward tier and selects a different tier before the claim animation finishes, the finish step acts on whatever is selected at that moment. It refreshes and deselects the wrong item and drops the player's new selection. The animated item should be finalized, and the player's new selection should survive.

Today the claim-success path calls _selectItem.StartRotation(), and _OnPlayAnimiFinished later refreshes, deselects and nulls _selectItem before calling _CheckVisible. The problem is that _selectItem can change during the animation. If the player taps another tier, the callback refreshes the newly chosen tier instead of the claimed one. The claimed tier then probably keeps a stale state, and the player's fresh choice is cleared. If _selectItem happens to be null at that point, the callback would throw.

I plan to remember which item started rotating in a separate field, _rotatingItem, and have the callback refresh and deselect that item. It should clear _selectItem only when _selectItem is still the same item, and it should always reset _rotatingItem. I prefer this to blocking selection during the animation because it keeps the UI responsive. Still, I need to check whether _CheckVisible respects a non-null selection. A test should claim a tier, select another before the animation ends, and then confirm that the claimed tier is refreshed and the new selection stays.